The widget panels set their widget type with bare numbers such as 6, 5, 4, 7, 15 and 2. Other code compares against magic values like 255 and 10, and some locals have names that say nothing. Readers cannot tell which widget a panel claims to be. These should become named, self-describing values and clear variable names, with no change in behaviour.

Today the scene panel's constructor sets WidgetType = 6. The timer, fan controller, MRA zone, room courtesy and lighting label panels do the same with their own literals. The screen preview treats 255 as an unused widget, and the app-group label checks display type 10 before it opens the label editor. Nothing in the code ties these numbers to meanings. I want to use the named members of WidgetTypes in the EDLT Utilities namespace, Scene in the case of this panel, and to cast ETagType.Dynamic to int for the display-type checks. For that, each touched file needs the using directive for that namespace.

The risk is a mismatched mapping. Scene has to equal 6, Timer 5, FanController 4, MRAZoneControl 7, RoomCourtesy 15, Lighting 2 and Unused 255, and Dynamic must cast to 10. I still need to confirm each of these against the definitions. In the same pass I am renaming x to removedIndex in the scene-cycle delete loop. The loop logic, including filling slot 8 with 255, stays as it is. A test should pin each panel's WidgetType to its old numeric value.